Many UI and runtime source files carry using directives for namespaces they no longer reference, such as the Timer, UILoopScroll and ExtensionComponent ones. This clutters the headers, makes the real dependencies hard to see, and adds IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

This file imports EllaLio.ZendaNex.Runtime.ExtensionComponent, EllaLio.ZendaNex.Runtime.UI.UILoopScroll and EllaLio.ZendaNex.Runtime.Timer alongside the imports it really needs. Probably nothing in the body uses a type from those three anymore. If so, they only add noise and make the file look coupled to the timer and loop-scroll subsystems. The same stale pattern runs across the other UI files, so I am cleaning them up in one sweep rather than piecemeal.

I am only deleting directives, not rewriting references, so the edge case to watch is a type that resolves only through one of these namespaces. An extension method is the likely culprit, because ExtensionComponent may supply extension methods that leave no visible namespace prefix at the call site. I also need to check for name collisions that an import was resolving. The real test is that the project still compiles with no new errors and no ambiguous-reference errors. Runtime behaviour should not change.